In the bottom-icicles level, hitting an icicle again with the hammer while it is still fading counts it a second time. Hitting quickly also leaves the broken-icicle pile less opaque than it should be. Each icicle should count exactly once, and the pile should always reach full opacity after four hits.

Right now OnUse takes the icicle from hammerEntity.GetUsedObject() and decrements iciclesCount. It starts a fade, and only when that fade finishes does it move the icicle off to position (5, 0, 0). Until then the icicle is still among hammerEntity.objects, so another drop can hit it and decrement iciclesCount again. That can probably end the level early. I'll filter the icicle out of hammerEntity.objects with System.Array.FindAll as soon as it is hit. Moving it right away would also work, but it would cut the visible fade short.

The pile fade has a separate problem. It targets brokenIcicles.color.a + 0.25f, which reads the current alpha while an earlier DOFade is still running, so quick hits fall short of the full step. I'll derive the target from the count instead, (4 - iciclesCount) * 0.25f, which assumes the count starts at four. A test should hit twice rapidly and check that the count drops by one and the pile's final alpha lands on a 0.25 step.